The test scene doesn't match how the game behaves, so some tests fail or prove little. Undo and redo act on the press itself, but in the game they act only on a tap that is released. The snapshot and detail buttons sit in the lower right, away from where the game puts them. The buy pane's kit image pages start before the pane is open and its elements shown. The page-dot textures have no names, so a test can't tell which dot is lit. The scene should follow the game on all of these so tests check real behaviour.

The scene builder builds the editor GUI by hand. The snapshot button sits at (940, 600) and the detail enter button at (860, 600), both 64 by 64. The undo and redo panes are plain UndoGUI panes with nothing that holds back their action, so a press alone acts. In the buy pane, the ImagePaginator on the kit image gets two unnamed Blank(4, 4) textures for pageDotOn and pageDotOff, and the pane has no element fade time. I'll move the two buttons to the left edge: detail at (20, 440) and snapshot above undo at (20, 520). That is probably where the game has them, and it should keep them clear of other controls that tests touch. I'll set draggable on both undo and redo so that a press does nothing and the tap on release acts. I still need to check that UndoGUI really acts on release when draggable is set, and not only on press.

For the buy pane, I'll set elemFadeTime to 0.3 so the kit's pages start only once the pane is open and its elements are shown. Naming the dot textures PageDotOn and PageDotOff lets a test read which texture each dot shows by name, rather than comparing two identical blank textures. That comparison can't tell them apart. Other work goes with this: while StateControl.transition is set, ButtonHit in BuyPane now only takes a touch, because a touch reaches the pane twice. The scene's default material becomes the last paint material.

Tests should pin down several things. A press on undo or redo without release changes nothing, and a tap does undo or redo. The snapshot and detail buttons answer at their new positions. Kit pages don't advance until the pane's fade has finished. And the lit dot shows the texture named PageDotOn while the other shows PageDotOff.